The navigation extension helpers in the `Work` namespace use a local variable named `pageTypo` in three places: the duplicate-push guard for the navigation stack, the same guard for the modal stack, and `StackFindIndex`. The name reads like a misspelling of "page type" and makes these already repetitive comparisons harder to read and search. Please give the variable a clear, correctly spelled name everywhere it appears. Navigation behaviour must not change: duplicate pushes are still ignored, NavigationPage wrappers still compare by their root page type, and `StackFindIndex` still returns the last matching index.

Each of these helpers takes the type of the incoming page and compares it with the type of a page already on a stack. The first returns before calling `PushAsync` when the top of `NavigationStack` has the same type. The second does the same check against `ModalStack` before calling `PushModalAsync`. `StackFindIndex` walks `NavigationStack` and records the last index whose type matches. In all three, a `NavigationPage` on either side is replaced by its `RootPage?.GetType()`, so a wrapped page and an unwrapped page of the same type count as equal. The local that holds the incoming page's type is called `pageTypo`. That reads as a typo for "page type", and it sits next to correctly named locals such as `lastStackPageType` and `stackPageType`.

The fix is to rename the local to `pageType` in all three methods, including every read and the reassignment where a `NavigationPage` is unwrapped. I am keeping this a pure rename. The three blocks repeat the same unwrap-and-compare logic and could probably be folded into a shared helper, but that would turn a naming cleanup into a structural change that needs its own review. I am leaving the comments as they are and not extracting anything.

The main risk is missing an occurrence or changing meaning along the way. In `StackFindIndex` the incoming page's type is unwrapped inside the loop rather than before it. The rename must reproduce that exactly, so each assignment to `pageTypo` becomes the same assignment to `pageType` in the same place. Whether that unwrap belongs before the loop is a separate question. `pageType` does not clash with any other local or parameter in these methods, so the compiler will flag any occurrence I miss. Because these are locals, no callers or other files need to change.

No new behaviour needs testing, but existing behaviour should be pinned down if it is not already. Pushing a page whose type matches the top of the stack does nothing, on both the navigation and the modal stack. A page wrapped in a `NavigationPage` matches an unwrapped page of the same type. `StackFindIndex` returns the last matching index, or null when nothing matches.